Buy windows in the cage scene, the no-life window and the stage item window are each wired differently. In some of them a tap anywhere on the window buys, and some lack share buttons or a close button. They should all behave like the header's diamond shop window: the Yes button buys and No closes. The cage tests should tap the real Yes button.

In the cage scene, BuyDiamondWindow is a root object that carries the BuyDiamondWindow component itself, with a MessageWindow on its "window" child. So the furniture tests buy with a bare Game.Tap("BuyDiamondWindow"), and tapping the root counts as Yes. The header's buy window puts the component on the Yes button, sets up the title, sprite, text and share labels, and wires noButton to Close. I'm moving that header setup into one shared builder and using it for the cage window, the no-life window and the stage item window. The no-life window has no noButton, so the builder needs a way to skip that wiring.

Once the component sits on yesButton, tapping the window root no longer buys anything. Both cage tests, the bed purchase loop and the short-of-coins case, have to tap "BuyDiamondWindow/window/yesButton" instead. The no-life test in the other suite needs the same path change. The short-of-price case should still open Header/coinShopWindow and leave the coin count at 299. That pins down that the Yes button drives the short-of-price path.